Uploading Outlook items to a SharePoint library from the add-in misbehaves in several ways. The check for an existing file with the same name never finds it, so the override prompt is not reliable. Web-DAV uploads that succeed are still reported as failed. In libraries that require checkout, uploaded files stay checked out to the uploader and other users cannot see them. Choosing to cancel at the override prompt does not mark the item as failed because the file exists. Uploads should detect name clashes in the target folder, report real success, and leave files checked in.

The existence check and the lookup of existing item ids both build a CAML query that compares LinkFilename with targetRelativeFolderPath. That compares a file name with a folder path, so it can never match the file being uploaded. The query options ask for a RecursiveAll scope, which would search the whole library and not just the target folder. The call to listClient.GetListItems also passes orderByNode where the query belongs, queryOptionsNode where the view fields belong, and queryNode where the query options belong. The server therefore never sees the Where clause in the right slot. I'll compare FileLeafRef with fileName and limit the search with a Folder query option set to the escaped target path. The Where node goes into the query argument, null goes into view fields, and the options node goes last. The ordering node is no longer passed. I'll leave it built for now, although it is dead and could go later. I prefer a Folder option to keeping RecursiveAll and adding a folder condition to the Where. The option scopes the query directly, and a file with the same name in another folder must not count as a clash.

Even a correct query would report nothing, because GetResultCount looks for a node named "rs:root". In the Lists service response, ItemCount sits on the rs:data element, so that is the node to read. ParseItemIds in the helper searches for "data" by the same name-matching lookup, so it needs "rs:data" as well. Otherwise fileIds stays empty and the existing item is never resolved. A missing or non-numeric ItemCount still leaves the count at zero. That means "does not exist", which is the right fallback.

In the Web-DAV path, only a return value of "Created" from DAVHelper.UploadFile is treated as success. I believe DAVHelper reports a good upload with the string "success", so every good upload currently keeps its earlier failure. I still need to confirm that DAVHelper returns exactly that text in every success case before I rely on it. In the same spirit, the error handler elsewhere should stop treating "0x00000000" as an error code. The string-length trimming should key on FieldValueType.Text and not String.

At the override prompt, the branch that marks the result as failed with UploadFailedReason.FileExist runs on OverrideResult.Skip. The outcome that should end up there is Cancel. I'll switch the branch to Cancel. I still need to check how the caller and the UploadLogic override handling treat Skip, so that a skipped item is reported the way the user expects.

For libraries that require checkout, the file stays checked out to the uploader after the upload and metadata update. When checkoutFlag is set and the result is still successful, I'll open a CheckInFile sub-step through ParentLogic.BeginSubStep, with false as its last argument. The exact meaning of that argument still needs a look, but the step should honour pause and stop like the other steps. Inside it I'll call ListService.CheckInFile on encodedItemUrl with an empty comment and check-in type "1", meaning a major version. Any exception goes through HandleError, so a failed check-in is recorded on the result and is not thrown. The check-in has to come after the metadata update, otherwise that update would land on a checked-in file. The UploadProgressState enum probably needs a CheckInFile member.

Tests should pin down several things. The existence query sends FileLeafRef with the file name and a Folder option with the escaped path, in the correct GetListItems argument positions. GetResultCount reads ItemCount from rs:data. ParseItemIds finds rows under rs:data. A Cancel answer yields FileExist with Success false. A "success" string from the DAV upload clears the failure. CheckInFile is called only when checkoutFlag is set and the upload succeeded.